The font size box misbehaves in two cases. Typing a size that is not in the list is always rejected, even when it is a valid number. Picking or typing a size above the largest listed one can index past the end of the size list. A typed size should be accepted, and an oversized one should give the largest size.

The snapping routine walks s_FontSizeSortList and increments _index while the requested size is larger than the entries. Its own comment says that a size above the last entry leaves _index equal to the list length. The following s_FontSizeSortList[_index] then reads one element past the end and throws. I clamp _index to the last valid position, Count() - 1, so an oversized value returns the largest listed size divided by 10. I prefer this to an explicit "greater than max" check before the loop because it leaves the loop untouched.

In the parsing method, the guard rejects anything whose SelectedItem is not a FontSizeDesc. That includes a null selection, which is what typed free text produces, so the TryParse branch below it is unreachable. I narrow the guard to non-null, non-FontSizeDesc items, which is the "-" entry, so a null selection falls through to parsing. A test should pin down three cases: a size above the max returns the max, typed text such as "15" parses, and selecting "-" still returns false.